When a shot lands but is not a critical, the hit value shown on the target is wrong. It displays the roll of the last critical shot, or whatever `s` held before, not the roll just made. Every hit should show its own roll, so players see accurate feedback.

In the hit branch of RaycastShooting, `tempaC` is the roll for this shot and is stored in `PlayerStats.Instance.currentaC`. The string `s` is only set from it inside the critical branch, where `tempaC >= PlayerStats.Instance.accuracyMax/2`. The else branch still sends `"Hitvalue"` with `s`, so a non-critical hit shows a stale value. A non-critical hit before any critical probably shows whatever `s` starts as.

The fix is to assign `s = tempaC.ToString()` once, before the critical check, so both branches see the current roll. I could build the string inline only in the else branch. Setting it once keeps `s` consistent everywhere it is read afterwards. Any later code that depends on `s` holding the last critical roll should get a look. The critical branch is unchanged, since it sends `criticalString`, not `s`. A test should make a critical hit and then a non-critical hit, and check that the second `Hitvalue` message carries the second roll.